A RECORD_LAYOUT that sets only some of its ALIGNMENT_* keywords should inherit the rest from the module's MOD_COMMON. Today the values it leaves out come from the built-in defaults instead. For example, a layout that gives only ALIGNMENT_LONG loses a MOD_COMMON ALIGNMENT_FLOAT64_IEEE of 8. That misplaces values in memory and gives wrong characteristic offsets and sizes.

When the parser meets the first ALIGNM keyword, it seeds Alignments_ with a clone of the effective Alignments, then overwrites the entries that are given. The Alignments getter falls back to RefModCommon?.Alignments and then to mDefaultAlignments. MOD_COMMON is linked only after loading, so at parse time this fallback probably yields the defaults. Those defaults get frozen into the record's own array. Later, because Alignments_ is non-null, the getter returns it wholesale and never consults MOD_COMMON. A layout like RL_F64, which has ALIGNMENT_LONG 2 while MOD_COMMON gives ALIGNMENT_FLOAT64_IEEE 8, therefore ends up with the default float64 alignment.

I want to resolve inheritance when the value is read, not when the file is parsed. The first ALIGNM keyword will start from an array of zeros of mDefaultAlignments.Length, where 0 means "not set by the record". The getter then merges per entry: the record's value if it is non-zero, otherwise the inherited MOD_COMMON or default entry. This relies on the MOD_COMMON array having the same length as the defaults, which I should confirm. The setter still clears the cache. Records with no ALIGNMENT keywords keep the old path. Any code that writes Alignments_ back out, or compares it, probably needs a look so that it skips the zero entries. A test should pin down that RL_F64's float64 values are aligned per MOD_COMMON while its long alignment stays 2.